The RegistratoreCassa printing code in LibreriaStampe no longer builds cleanly. The `Metodi` partial class declares the same private static fields, such as `RTMatricola`, `RTIndirizzoIP` and `RispostaRT`, in more than one of its files. Several files also import namespaces they do not need. The library should compile with one consistent set of shared state and no stray references.

`Metodi` in LibreriaStampe.RegistratoreCassa is a static partial class split over several files. This file declares `RTMatricola`, `RTIndirizzoIP` and `RispostaRT` as private static fields. Another part of the same class declares them too, which is a duplicate member error. I remove them here. The code in `RegistratoreCassaFunzioni` that uses them should then bind to whichever declaration survives elsewhere in the class. I still need to check that exactly one declaration of each remains and that its type matches. This file's `RTMatricola` is typed `string`, and the other file's is typed `String`, which is the same type.

The usings for `CeFComDriver`, `CustomEngineering.CeFCom`, `Libreria.DataContext.Ruoli` and `Libreria.Model.PresentationModel` appear to be unused in this file, so they go too. The companion file also drops its own copies of these fields and `printFont`, so I have to be sure the remaining declarations all live in a single part of the class. The real check is a clean build. After that, a test that runs a register operation should confirm that the serial number and IP set in one call are the values read back in the next.